The match tests are flaky. The Tick helper is supposed to fire every queued cue at once. It does not clear the commentary hold, though, which waits on the real clock, so how far a tick gets depends on timing. Kickoff can also return while a pass or shot is still being animated. The clock test accepts a vague outcome after pressing A ("clock moved, or phase changed, or busy") instead of checking that the clock actually advanced. The tests should be deterministic, and they should assert that the clock moves.

Right now Tick stops playback and calls OnTick, then answers any open menu with its first entry. Stopping playback flushes the queued cues. It leaves commentaryHoldUntil alone, and that field also gates progress against the wall clock. So a tick that lands inside a commentary hold may do nothing, and whether it does depends on how fast the machine runs. The fix is to zero commentaryHoldUntil through the reflection helper Ui.Set before each OnTick, which puts the hold in the same "everything due now" state as the cues. Faking the clock itself would have needed the screen to expose a time source. Setting the field is the lighter option and matches how the tests already read isBusy.

Kickoff currently stops once the phase is FirstHalf, no menu is open and isBusy is false. A pass or shot can still be in flight at that point. I'll add a check that Program.Audio.State is not Passing or Shooting. The extra condition means the loop may need more iterations, so I'm raising the cap from 20 to 40. After the loop it still asserts FirstHalf.

In the clock test, the assertion after pressing A currently accepts three alternatives, and that hides whether the clock ever moved. I'll tick repeatedly, up to 20 times, while RemainingTicks still equals the starting value. Then I'll assert strictly that RemainingTicks is below that value. That pins down the real behaviour: pressing A eventually lets the match clock run down. The loop bound keeps a regression from hanging the test, because it turns the hang into a clear assertion failure.